The equity Level 2 widget and the crypto order book widget each carry their own copy of the same market-data plumbing. Each one subscribes its symbol's stock processor through the market stock manager, drops the old subscription when the symbol changes or the widget closes, and binds the sorted bid and ask sides of the order book to the UI thread. The two copies can drift apart, and a fix to one would be missed in the other. I want this behaviour written once and shared by market widgets. Each widget should keep only what is specific to it, and what the user sees must not change.

Today Level2ViewModel derives from StockViewModelBase and owns a private EquityMarketStockManager. In OnStockChanged it unsubscribes the previous symbol, then sets a [Reactive] StockProcessor from MarketStockManager.Subscribe(this, current, EquitySubscriptionDataType.All). Dispose calls UnsubscribeStock(Stock) before the order execution component is disposed. UnsubscribeStock skips an empty symbol, so the first change and closing an unset widget never unsubscribe. The constructor watches StockProcessor, takes its OrderBookCache, and builds two pipelines: BidRecords sorted descending by price and AskRecords ascending. Each switches to Observable.Never when there is no processor, observes on RxApp.MainThreadScheduler, binds into a ReadOnlyObservableCollection field, and is added to Subscriptions. CryptoOrderBookViewModel does the same thing, only with crypto types and its own AllData mask.

The duplication is the whole problem. Only the manager's generic arguments, the subscription data type and the record type differ. MarketStockManager is already generic over the requests service, the stock processor and the subscription data type. So a base class with those three type parameters, plus the settings type, can hold the manager and the data type it gets at construction. It can also own StockProcessor, the subscribe/unsubscribe pair in OnStockChanged and Dispose, and a protected BindBookSide helper. That helper takes a selector from the processor to one book side's cache and a SortExpressionComparer. Level2ViewModel then passes its manager and EquitySubscriptionDataType.All to the base constructor, and sets BidRecords and AskRecords as get-only properties from two BindBookSide calls.

I considered moving the book binding itself into the base, with fixed bid and ask properties. It would not fit: the record types differ (Level2RecordModel against CryptoOrderBookRecordModel), and other market widgets probably won't have an order book at all. A generic helper that each widget calls keeps the base useful for anything that only needs the subscription. I also thought about having the base reach OrderBookCache through an interface. The selector lambda avoids asking the processors to share one.

Ordering needs care. Level2ViewModel's OnStockChanged now calls base.OnStockChanged first, so StockProcessor is already the new one before Entry.Symbol and Settings.Stock are updated. The old code did the same sequence inline. In Dispose, the widget disposes OrderExecutionComponent and then calls base.Dispose, which unsubscribes the stock before going on to StockViewModelBase.Dispose. Before, the unsubscribe came before the component was disposed; I don't expect that to matter, but it is a reorder to keep in mind. The null check moves into BindBookSide, where a null processor maps to Never. The old code also tolerated a null OrderBookCache through `?.`, and the new selector dereferences it directly. That is probably fine, since a stock processor should always have its cache, but I should confirm it. BindBookSide runs in the derived constructor after the base constructor, and StockProcessor is still null at that point, so the initial Never emission behaves as before.

Other code needs to follow. The Base namespace import in Level2ViewModel becomes unused; the reactive and DynamicData imports are still needed for what the widget keeps. The crypto order book gets the same treatment through base(marketStockManager, AllData). I should check that CryptoMarketStockManager and EquityMarketStockManager really derive from the generic MarketStockManager with the type arguments I name, and that the processors satisfy the class, IStockProcessor, IInitializable and new() constraints.

Tests should pin down a few behaviours. Changing symbols unsubscribes the previous symbol exactly once with the widget's data type, and the first change from an empty symbol does not. Dispose unsubscribes the current symbol. BidRecords stays sorted descending and AskRecords ascending as the cache changes. After a symbol switch, the collections reflect only the new processor's book.